The member report tests lean on helpers that live elsewhere. To pick an output option on the PrintOptions dialog, they borrow one from the group report tests. The month-range charges test fills in the DateRangeMth dialog by hand. Other test classes keep their own copies of the same PrintOptions handling, such as a local preview-only answer in the list report tests. This makes the suites depend on each other and spreads the same dialog scripting around. I want one shared way to answer these common report dialogs, so that each test reads as a short description of the menu flow.

Today the member report tests answer the PrintOptions dialog through GroupReportTests.Output("OptExcel"). That helper belongs to a different test class, so these tests only work because that class exposes it. Deleting or reshaping the group report tests would break the member tests for no reason tied to what they check. The charges test also writes out a whole Ui.OnForm("DateRangeMth", ...) block. It sets CmbFinYear.Text to "Year ending June 2027", types "July" and "December" into FromMth and ToMth, and presses CmdOkay. Other report tests will probably need that same block.

The cause is that there is no common home for answers to dialogs that many reports share. The Fresh module already holds shared test plumbing: StartLinked, Menu, SaveAs, Root and Quit. That makes it the natural place. I will add an Output(choice) answer there. It ticks the named radio button on PrintOptions (OptPrinter, OptPreview, OptExcel or OptPDF) and presses Exit_Renamed. I will also add a Months(year, fromMonth, toMonth) answer for DateRangeMth.

One alternative is to keep calling GroupReportTests.Output and simply accept the dependency. Another is to copy a private helper into each class, the way ListReportTests has its own Preview(). Both keep the scattering I want to remove. A single choice-taking Output covers preview, Excel, PDF and printer with one function, so ListReportTests can drop Preview() and call Fresh.Output("OptPreview") instead. GroupReportTests should move over to the shared version too. Whether its own Output can then be deleted needs a look at its other callers.

For Months there is one detail worth getting right. The inline code assigned CmbFinYear.Text. In the shared helper I will select the year with FindStringExact and set SelectedIndex instead. That way the choice goes through the list's own entries, so selection-driven behaviour on the combo box should run, not just a text change. The catch is that a year string not in the list gives -1 from FindStringExact. The combo box then ends up with no selection, and the test would most likely fail further on rather than at that point. That is acceptable for a test helper, but it means callers must pass the year text exactly as the list shows it. The month boxes still get .Text, the same as before, because that part was not in question.

Beyond the six member report tests that switch to Fresh.Output("OptExcel") and the charges test that switches to Fresh.Months(...), I need to update the list report tests. The InvoiceTests renewal setup scripting is being folded into a local helper in the same pass. It is unrelated to these dialogs but follows the same aim of cutting repeated form scripting.

No new behaviour is being tested here. The existing assertions pin it down. The address report must still produce 11 rows, the applicants and details rows must keep their expected values, and the charges totals for July–December must still match. The charges test is the one that checks Months: if selecting by index picked a different financial year than typing the text did, its totals would move.